The status-dots test only waits until the label eventually shows certain text. Any order of updates, or skipped or repeated states, still passes. It should check that every timer tick moves the label to exactly the next expected state, so that a broken cycle fails the test.

Right now StatusDotsGrowThenWrap sets Status_1 to "Analyzing . . .", starts Timer2, and then waits for "Analyzing" and after that for "Analyzing .". Ui.WaitFor polls until its condition holds. So if the label flickers through odd states, or reaches a target by some other path, the test still passes. It never checks that each tick produces the next state in the sequence.

I want to start one step earlier, at "Analyzing . .". Then I loop over the states I expect: "Analyzing . . ." (the dots grow) and then "Analyzing" (the wrap). For each one I save the current text, wait until it changes, and assert that the new value is exactly the expected one. This pins down both the growth step and the wrap-around, one tick at a time. Waiting for "text differs from before" instead of "text equals target" is what catches a wrong intermediate value.

The timer interval and the tick handler's rule are probably unchanged. Still, I should check that the handler really produces one dot step per tick. I also keep Timer2.Stop at the end.